Several form classes in the Dynamics.AX.Application.Forms namespace refer to the worker transaction header table and the ticket transaction table by their short names, MPWorkerTransHeader and MPTicketTrans. Inside that namespace, these short names may resolve to some other type instead of the table types. When that happens, the code either fails to compile or binds the table id and field id lookups to the wrong type.

What is wanted is for every such reference in the affected forms to reach the application table types, whatever else shares those names. The query logic must stay exactly as it is.

This method fills a temporary buffer with leave and ticket transactions whose referenced headers are posted. It runs three passes, and each of them depends on at least one of the short names MPTicketTrans and MPWorkerTransHeader.

- In the first pass, leaveTrans is filtered to rows whose RefTableId equals MPWorkerTransHeader.__k_MPWorkerTransHeaderId. It is then joined to this.transHeader with join mode 3, and the where clause ties the header RecId to RefRecId using operator 18 and combines that with the Posted field using operator 13.
- The second pass does the same for ticketTrans against the header.
- The third pass filters ticketTrans on pay-cycle references and joins it to payCycleWorkers.

The method also declares a local ticketTrans and an emptyHeader buffer by those short names, and calls SetNullCursor on emptyHeader.

The problem is name lookup. The class sits in Dynamics.AX.Application.Forms. C# searches that namespace before the enclosing Dynamics.AX.Application, so a type named MPWorkerTransHeader or MPTicketTrans inside Forms takes precedence over the table. The likely candidate is a form of the same name. If such a type exists, the table id constant and the field id constants like __k_RefTableId_ID, __k_RefRecId_ID and __k_Posted_ID would be looked up on the wrong type. Depending on what that type exposes, the result is either a build break or a query built against the wrong ids. MPLeaveTrans and MPPayCycleWorkers do not appear to have this problem, but I should confirm no same-named type lives under Forms before leaving them as they are.

I am choosing the global::Dynamics.AX.Application prefix at each use site. Other files already write Dynamics.AX.Application.MPTransactionsSetup, but that partial qualification is itself resolved relative to the current namespace, so a nested Dynamics anywhere along the chain could capture it. global:: cannot be captured that way. I considered a using alias at the top of each file, but it adds per-file setup and hides the intent at the call sites. Renaming the colliding type would ripple much further. Explicit qualification is verbose, but it is local and mechanical.

The behaviour must not move. Join mode 3, the operators 18 and 13, the order of the Where calls, the RecId lookup via Fieldname2id, and the SetNullCursor call on the fresh header all stay as they are. The only thing that changes is which symbol each name binds to.

One open point is the declared type of this.transHeader, which is a form member declared elsewhere in the class. If it is typed by the short name, it needs the same treatment, and I still need to check that. The sibling forms that build similar leave/ticket and header joins, including filters on Worker, TransTypeId and MPLeaveTypeId, need the same qualification. Anywhere else under Forms that names these two tables by their short names probably needs it as well.

For verification, the project has to compile without any ambiguity about these names. Beyond that, a test should fix the query results: for a set of posted and unposted headers, it should check which leave and ticket transactions land in headerMissingTmp. The most important thing to pin down is that the RefTableId comparison uses the worker transaction header's table id and not some other constant. If binding had silently gone wrong, that comparison is what would change the results.